The notification inbox test (TASK_25) only covers a contact request. It checks that the request is reviewed and that opening it leads to the contact inbox. The more common case is never exercised: a task assigned by a teammate. A user should be able to open that notification, land on the tasks of the shared subfolder with the task marked, and tap through to the task itself. The folder tests also keep their own copies of the Home and sign-in helpers, so they can drift from the shared fixture. The tests should cover the task-assignment path end to end and share one set of helpers.

Today the folder tests define, among others, three private helpers. Home navigates to "/MasterPage/NavigationPage/HomePage" and can switch to the team view. SignInAs signs in with the password and sets preferences the way LoginViewModel does. Pick chooses an option in the single-option picker. TASK_25 signs in as the user who received Ana's pending contact request. It takes the only notification in the inbox and checks its text. It marks the notification reviewed and confirms that on the server through NotificationHistoryRepository, then expects the current page to be DirectoryInboxViewModel. The task-detail tests need the same Home and sign-in steps and now build their detail page through Lucia's team list. Keeping private copies in each class means two versions that can quietly differ, so I'm moving Home, SignInAs and Pick into TaskAppFixture and dropping the local ones here. The calls in this file stay the same and resolve through the static using of the fixture.

The bigger gap is what TASK_25 proves. A contact request is the simplest notification. It says nothing about the assignment notification, which has to route the user into a specific subfolder's task list and flag the task there. I'll rebuild the test around the shared scenario where Lucia assigns "Embalar libros" in the "Mudanza" subfolder to Mateo. I sign in as Mateo, probably using the e-mail that scenario hands back, and open the inbox from Home.

Once other flows send notifications, the inbox may hold more than one entry, so a bare Single() is fragile. I'll select the one whose Content is exactly "Lucia Mendez te asignó la tarea «Embalar libros»". After executing UpdateReviewedNotificationAsyncCommand I'll assert the item's own IsReviwed flag (that is the property's spelling) instead of re-reading the server history. The personal history list could also contain several entries now, so the old Single() on the server answer would be brittle too.

Reviewing the notification should land on TasksListViewModel for that subfolder. The test should check that TasksToDisplay has exactly one task and that its IsNotificationIndicatorVisible is true. Then it executes SelectedTaskAsyncCommand on that task and expects TaskFormViewModel with Title "Embalar libros" and SelectedSubfolderText "Mudanza". Whether the app really navigates this way still needs a look in the notifications view model. If it doesn't, the test should fail rather than be bent to pass.

One comment in the sharing test also needs correcting. It says a shared subfolder "moves" from the personal view to the team view. The assertion that follows only checks that it shows up in the team view. It likely stays in the personal view as well, so the comment should say "also in the team view".

Other pieces move alongside. The fixture should start the app through the host's Program.Start instead of calling Startup.Init and wiring push delivery by hand, so pushes follow the real host path. The detail tests switch to Lucia's task for Mateo. Because each test signs in as a different user, state left from earlier tests can leak, so the notification filter by exact content is what keeps this test stable.